Under Mono, three things in journal-entry (póliza) capture misbehave. First, when the company has no default póliza type configured, opening the new-póliza window from the menu or closing it nags about the missing type. It should only be demanded when saving. Second, typing an account number or account name into a line's account cells is not reliably taken when leaving the cell. Third, in opening balances and consultation, the account columns should show the saved line's number and name, and an account typed over a saved line should replace it. Data entry depends on all three.

Issue 19 bundles several Mono-only complaints, and the póliza ones I am handling now are items 2, 3 and 6. In frmPol_Alta, frmPol_SdoIni and frmPol_Cons the grid has colNumCuenta and colNomCuenta. In the saved movements those columns probably hold or depend on the account id. On Windows the combination of cell editing, validation and lookup behaves as users expect. Under Mono it apparently does not: a typed account is not resolved when the cell is left, reloaded lines do not show the account's number and name, and typing over a saved line does not replace the stored IdCta. Separately, when EM_CP_Pol is empty, the type check seems to fire when the form is shown or closed, not only from cmdGuardar.

The likely cause is that Mono raises the grid's editing and validation events in a different order or at different moments than WinForms on Windows. Timers and deferred handlers then run later too. The fix belongs in the forms' grid-edit handling and in the place where the type check runs. Before that, I want tests that drive the grids the way a keyboard does, because setting cell Value directly would bypass exactly the path that breaks. So the helper sets CurrentCell, calls BeginEdit, writes into EditingControl.Text, and calls EndEdit. If the commit is refused it cancels the edit. It then pumps Application.DoEvents for about 200 ms so any timer-driven follow-up completes before the assertions. It returns whether the grid accepted the value. That return value lets me assert rejection as well as acceptance.

I considered checking only the displayed cell text. That would not catch a line that looks right but saves the old account. So the tests read Poliza_Movimiento back, ordered by IdMovPoliza, and compare the comma-joined IdCta list with the expected accounts. I build the OleDbDataAdapter through the connection's assembly with Activator, so I do not need a direct OleDb reference. Account number and name come from Catalogo_Cuentas, so nothing is hard-coded.

Several edge cases need coverage. Text that is not an account must be refused: "999-99-999" in the number column, and "Caja chica" typed into the number column of the opening-balance grid. Typing a name into colNomCuenta must fill colNumCuenta with the matching number. A saved line that is reloaded must show both number and name through FormattedValue, since the underlying value may be an id. After cmdModificar, typing a different account by number in SdoIni, or by name in Cons, must change the stored IdCta. Saving must still produce the two movements in order.

For the type prompt, I set EM_CP_Pol to an empty string and open the window through frmAP_Menu.tsmi_Pol_Alta, so it is an MDI child as in real use. I capture any message with ReportesTests.Responder. The test requires that cbTipoPoliza.SelectedIndex is -1, that no "tipo de Póliza" message appears on open or on Close, that cmdGuardar does produce it, and that no frmPol_Alta remains open afterwards.

On the production side, frmPol_Alta, frmPol_SdoIni and frmPol_Cons still need a look. I need to see where they resolve typed text to an account, how the id-based columns are formatted, and where the missing-type check lives. The check should run only on save. Each company in the tests gets its own RFC through Empresa, so data does not leak between the cases, and every form is closed at the end.